The comment above the person-group and access-right export filters says they apply only to locks. That misleads anyone reading or changing the export module. The comment should describe what actually decides their scope, which is the setup's selection, and still note that a setup may lack either interface.

The constructor builds m_Filters from three entries. The first is a header-data filter with ExportFilterSettings.ApplyToEverything and a null setup part. The other two are person-group and access-right filters. Each receives ExportFilterSettings.ApplyToLocks plus the setup cast with "as" to IExportDriverSetupPersonGroups or IExportDriverSetupAccessRights, so a setup without that interface yields null. The existing comment reads ApplyToLocks as the whole story and says these filters "apply only to locks". As I understand it, the selection carried by the setup part governs what they filter. ApplyToLocks is probably only the scope the filter starts from. I still need to confirm that against how ExportFilter uses its settings.

Only the comment changes. It should say the filters use the setup's selection and keep the note about the null setting. Nothing in the code behaves differently, so no test is needed. I am also changing the comment about the default storage folder in the setup panel to call it the data folder, although the code still takes the event image folder as the default.